When `SideSelected` on the split button control is set from outside, for example through a two-way binding or from code, the button's checked visual does not follow, so the UI can show the wrong side. Setting `SideSelected` should keep `IsChecked` in step: checked for Right, unchecked for Left.

Right now `SideSelectedProperty` is registered with a default of `SelectionSideEnum.Left` and binds two-way by default, but it has no change callback. Nothing moves `IsChecked` when the side changes from the outside. The control probably updates `SideSelected` from `IsChecked` on a user click, and that part needs a look. Either way, the reverse direction is missing, so a bound value or a programmatic set leaves the toggle out of step.

I'll add a property-changed callback that maps Right to true and anything else to false. I'll apply it with `SetCurrentValue`, not `SetValue`, so any binding or template value on `IsChecked` stays in place. I also need to check that the IsChecked-to-SideSelected sync can't loop; WPF stops when the value is unchanged, so it should settle. One gap: the default Left fires no callback. A test should set Right and then Left and assert `IsChecked` follows each time, and also check that a binding on `IsChecked` still works afterwards.